The test that checks a URL-delivered campaign gift simulates an app launch with a hand-written deep link and also inspects the user's recorded URL list. It should instead use the debug panel's URL gift, and check only that the campaign diamond gift lands in the gift box once.

Right now the test feeds CustomUrlScheme.OnLaunch a full deep link twice, with a wait after each. It then fetches gifts and asserts three things: the response code is 0, App.user.GiftUrlList holds exactly the campaign id, and App.master.gifts has a single "キャンペーンのダイヤ" entry with num 10. That ties the test to the exact link format and to internal bookkeeping. The player-visible result is only the single gift.

I'll drive the request through the SROptions.CustomUrlSchemeGetDia debug-panel call instead, twice, keeping the waits so each request settles. I still need to confirm that this option asks for the same campaign gift. I'll drop the GiftUrlList assertion and keep the response code and the Assert.Single check with num 10. That single check is what pins the rule that asking twice yields the gift once. I'll rename the test to match and add a short comment stating that intent.